The equipment forge manager cannot answer any question the compose dialog asks. Getting the matching equipment kinds, the default kind, the default level and the profession's equipment for a kind all throw NotImplementedException, so opening the compose UI fails. The wanted outcome: the dialog lists the compose kinds the host's level reaches, ordered from lowest level up. It opens on the highest reachable kind. For a chosen kind it shows the equipment meant for the host's profession, taken from the compose UI data table. This makes equipment composing usable again.

Today every query on UEEqiupForgeMan except CheckComposeCondition throws NotImplementedException. That covers GetMatchEquip, GetComposeDefaultType, GetComposeMatchTypes, GetProfessionEquip and GetDefaultEquipLv. The public EquipList field exists, but nothing fills it, so the singleton returned by GetInstance holds no data. Any caller that opens the compose dialog hits an exception straight away. The missing part is a source of compose kinds, and the obvious source is the Compose entries that UIDataMan holds, reached through UEGlobal.GetUIDataMan().GetDataDic(UIDataType.Compose).

I will load once, when GetInstance first builds the instance, instead of on every query. The table is static and several queries need the same data. Load clears EquipList and walks the dictionary, skipping any value that is not a UIDataCompose. For each entry it adds an EQUIP_LEVEL_ID built from the key, data.lv and data.name. It also keeps the UIDataCompose in a dictionary keyed by id, so GetProfessionEquip can find the row again without another lookup through UIDataMan. EquipList is sorted by level and then by id, so "lowest first" is deterministic and the last element is the best reachable kind. If the data manager or the dictionary is null, Load leaves both collections empty and does not throw. One caveat: if GetInstance runs before UI data is loaded, the singleton caches an empty list for good. I should check the startup order, or later consider a lazy reload.

GetMatchEquip filters EquipList to entries whose level is at or below UEGlobal.GetHostPlayerLevel(). Because FindAll keeps the order, the result is sorted too. GetComposeMatchTypes just returns the same thing; I see no reason the two should differ. GetDefaultEquipLv returns the level of the last matched entry, or 0 if nothing matches. GetComposeDefaultType returns that entry, or null. Callers need to handle the null, and I should check that the dialog does.

GetProfessionEquip maps the host's Profession through UEDGameSystem.ECareer to one of the table's columns: Knight to warriorEquips, Arms to demonEquips, Magic to mageEquips, Dance to dangerEquips, Bow to archerEquips, and Duelist to duelistEquips. The column holds a comma-separated id list. I split it, trim each part and parse it as uint, skipping anything that does not parse. Each id resolves through UEDataUtil.GetEquipEssence, and null essences are dropped. A null type, an unknown id, a missing host, an unmapped profession or an empty column all return an empty list rather than null, so the UI can bind to it directly.

The home-land and lottery managers are getting the same treatment alongside this, replacing their throwing stubs. They are separate pieces of work, and nothing in this class depends on them.

Tests should cover these cases: Load orders entries by level and then id, and ignores entries that are not UIDataCompose. GetMatchEquip includes a kind whose level equals the host's level exactly, and excludes one a level above. The defaults give 0 and null when the host is below every kind. GetProfessionEquip returns the right column for each career, copes with spaces and malformed ids in the list, and returns an empty list for a null type or an id it does not know.